The daily-feature tests do not exercise the game the way a player does. They open the daily award panel directly instead of reaching it from the level's main screen. They never check that a new award becomes claimable the next day. They skip the VIP purchase that has not been paid for. For the big wheel, they do not check what the player sees when spinning without a lottery ticket, or that the prize dialog shows the amount actually won. I want these paths covered so regressions in the daily flow, purchases and wheel feedback get caught.

Right now the test setup boots the player with `Player.Boot(null)` but never runs a scene, so no scene is loaded. The award test gets its panel through the generic `Open<DailyAwardsUIControler>` helper. It checks that the first day's gold is shown, claimed once and refused a second time, and then it ends. That proves the panel logic works in isolation. It does not prove that the HUD button on the level screen reaches the panel, or that the daily cycle moves forward.

I'll have setup also run `Player.Run("scene Level")`, so every test starts from the level screen the way a player does. For the award test, I'll find `BtnDaily` under the open `Level_PanelMain` HUD, click it, and then get the controller from the `PanelDailyAwards` HUD's `BaseWin`. This is better than keeping `Open<>`, because it also checks the button wiring. After the existing refusal check, I'll move `ServerTime` to `Morning.AddDays(1)` and rerun the level scene, as a new session would. Then I'll reopen the panel and assert that the button reads "签到领取". Claiming should bring `GemSize` to 20 and leave `GoldSize` at 1000. That last assertion matters: claiming day two must not re-grant day one's gold. The test name needs to cover this next-day part as well.

For the VIP test, before the existing `SetPaidForTest(33)` step, I'll call `OnBuyClick` once with no payment recorded. The outcome to pin down is that `GetVIPLeft(VIPFLAG.VIP3)` stays 0 and the `PanelDialog` HUD shows its `OtherTransform/Buy_Fail` child. This covers the user-facing failure feedback. The existing paid path then runs after it. That path now starts with a failure dialog already open, which it probably tolerates, but I should watch for that when I run it.

In the wheel test, the setup currently writes `BigWheelTimes` as 5 by hand after `MedalControler.RefreshDailyData()`. I want to drop that write so the daily refresh is what supplies the spin count. The following assertion still expects 5, so if the refresh doesn't produce that, the test will show it. It probably does, but I need to confirm. On the spin without a lottery ticket, I'll also assert that the dialog's `OtherTransform/GetLottery` node is active, so the player is pointed to where tickets come from.

After the real spin, I'll look up the winning slot through `DataManager.SlotDatas.GetObject` using `wheel.wheel.m_SlotData[wheel.wheel.Result].id`. I'll assert that the `WheelGet` dialog's `DialogWheelGet.countText` reads "x" plus that slot's `Amount`. Deriving the expected text from the actual result keeps the test stable even if the seeded random draw changes which slot wins.

Only this test file changes. The engine-side behaviour these assertions depend on still needs checking against the real code before I rely on it. That includes the dialog child names, the `BaseWin` cast, and the next-day reset. The gem value of 20 also depends on the starting gem count plus the day-two award, so I should verify both before trusting that number.